Several generated Invoke cmdlet classes in the NSX Policy SDK are not usable from PowerShell because nothing registers them as cmdlets. The session-timer profile binding read for tier-1 locale services is one of them. Users should be able to call each of these by its Invoke-verb name, like the rest of the module.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1LocaleServicesSessionTimerProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute for SessionTimerProfileBindingMap. It has no Cmdlet attribute, though, and PowerShell only discovers and exports a binary cmdlet class when that attribute names its verb and noun. So the class compiles but can't be invoked. The same gap is in many sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi.

The fix is to add System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That keeps naming predictable and matches the pattern I'm applying to the other classes. I use the fully qualified attribute name so I don't have to depend on a using directive, though the unqualified OutputType attribute shows each file already has that namespace in scope. Renaming the classes or adding a separate registration step is probably unnecessary.

Nouns must stay unique across the module, so I should look for collisions. A test should import the module and assert that this cmdlet and its siblings resolve by name through Get-Command.